The first scene sets up the culling manager and ads, but nothing raises app open/close or session events. Code that needs to know when the app opens, closes, begins or resumes a session, or how long it was away, has nothing to listen to. These should be available from the first scene onward.

Today FirstScene's setup creates the CullingGroupManager object and calls BuildAds, and that is where it stops. No object in the scene receives OnApplicationPause and turns it into AppOpenCloseEvents callbacks, and nothing supplies AppSessionEvents. I will add a public static BuildAppEvents and call it right after BuildAds. It creates an "AppOpenCloseEvents" GameObject directly. AppSessionEvents is handled differently: it creates itself from Resources the first time something subscribes. So rather than placing an instance in the scene, I register a prefab made with EngineHost.CreatePrefab under the name "AppSessionEvents" with Resources.Register, which matches how the project keeps it in Resources. This also needs the PrinoLix using.

I am making BuildAppEvents public so tests can load only this part of the scene. The tests should check several things. The first frame fires open and then begin. OnApplicationPause(true) fires close and sets _pHasAppClosedTime. After a resume, the closed time span covers the pause, and the frame that resumes is not counted as open time. Statics must be reset between starts so each restart behaves as a fresh launch over the same saved data. The console Program can log these events once the scene has loaded.